This form's code does not compile. Its event handlers, including the number-field validation and the date-field handling, are wired to text boxes the form class never declares, so every Handles clause for them is rejected. The form needs those text boxes declared as event-raising controls, so the project builds again and the existing validation rules can run.

The partial frmMain class holds handlers tied through Handles clauses to the registration number box, the PRI_PERM issued, printed, cancelled and approved date boxes, and the numbered date boxes. One of them enforces the documented number rule: blank or whitespace-only text passes, and anything else must be exactly 10 numeric characters. VB only accepts a Handles clause that names a WithEvents field of the containing type. Those fields are probably missing, so the compiler rejects every clause. The same gap appears in the other frmMain partials and in frmOptions.

I will declare each control as a Friend WithEvents TextBox at the top of this partial, right after the Inherits line. I could regenerate them through the designer instead, but I don't want to depend on its output here. Keeping the declarations next to the handlers that need them keeps the class compiling.

Before building, I still need to check two things. No other part of frmMain should already declare any of these names, or the build will fail on duplicates. Something also has to create the boxes and add them to the form. Otherwise the fields stay Nothing and no handler ever fires.

A test should confirm that the project builds. It should also check that the registration number box accepts blank text, keeps focus on anything that is not 10 numeric characters, and clears its error once the value is accepted.